In the popup view-model code, the command callbacks use a vague local named `res`. In one callback it holds a response object, and in the other it holds the command itself, which is misleading when reading the code. The locals should get names that say what they hold, with no change in behaviour.

Both callbacks declare a local called `res`. In the `UserGetNotesCmd` callback it is `((UserGetNotesCmd)cmdInner).Response`, and its `Dto` is then read. In the `ConnectFacebookCmd` callback, `res` is just `cmdInner` cast to `ConnectFacebookCmd`, and `Dto.Error` is read straight off the command. A reader who has just seen the first callback would likely take the second `res` for a response too, and it is not one. I'll rename the first local to `response` and the second to `connectCmd`, so each name matches its type. This follows the same naming cleanup being done elsewhere, where generic `key` and `value` locals become `level` and `userLevelInfo`.

This is a rename only. The casts, the null checks on `dto` and `dto.Notes`, and the `error == null` branch all stay exactly as they are. The names are local to each lambda, so I should check that neither new name shadows or collides with something in the enclosing scope. There is no new behaviour for a test to pin down. A build plus the existing behaviour of the notes and Facebook-link flows is enough.